The test project has several copies of the same routine that pipes SQL into the sqlite3 command-line tool to build a database file. They are identical, and any fix to one has to be repeated in the others. Tests should use one shared way to seed a database file with SQL.

In VerwaltungTests there is a private shared Sqlite(datei, sql). It starts sqlite3 on the file, writes the SQL to its redirected standard input, closes the input and waits for the process to exit. Neue_Datenbank in the TestDatenbank module repeats that block inline to load schema.sql, and the Schnittstelle import test repeats it again to create its PRAXIS.MDB tables. I am moving one public Sqlite into TestDatenbank. That module already holds shared helpers such as Aufruf, and its members are probably reachable unqualified from the test classes. Widening the private copy would not help, because the other tests live in other classes.

Update_Datenbank keeps calling Sqlite with the same two arguments, so only the private definition in this class goes away. A local copy with the same signature would probably clash or make the calls ambiguous. The behaviour of the helper stays the same, including the quoting of the path and the wait for exit. No new test is needed. The update, new-database and import tests should still pass, which confirms the shared helper seeds the files correctly.